After a restart, the settings page forgets two choices. The extended visual switch and the Excel comment picture height always show their starting values, not the ones the user saved. The page should show the stored values for both on every new start, so users don't have to set them again.

In SettingsPageViewModel the fields start with fixed values. The constructor then overwrites the two GPS fields, m_nGPSTimeout and m_nGPSDesiredAccuray, from ApplicationSettings. m_bExtendedVisual and m_nExcelCommentPictureHeight are never read back from storage. A freshly built view model therefore shows its starting values even though ApplicationSettings holds what the user saved. The simple fix is to load those two fields in the constructor next to the GPS ones, from ApplicationSettings.ExtendedVisual and ApplicationSettings.ExcelCommentPictureHeight. The comment above the fields also has to change, since it should now say that every setting field is loaded from storage. I'll check that the property getters read these fields directly, probably ExtendedVisual and SelectedExcelCommentPictureHeight.

The test should copy a real restart. Open the settings page, set extended visual to true and the picture height to 350, then close it. Re-register SettingsPageViewModel in SimpleIoc so a new instance is built, restart, reopen the page, and assert that both values came back.